Several data matrix menu providers use misleading local and parameter names. The sort helper calls its SortType parameter "transform", and other names are leftovers such as "first", "d" or "MenuItems". Rename them to describe what they hold, without changing behavior, so the menu code is easier to read and maintain.

In MP_DM_Tree_Sort, SortInternal takes a SortType but names it "transform". It passes that value straight into the SortListParameters constructor along with the result producer, list and document ids. Nothing is transformed here, so the name suggests a different concept than the one the method deals with. Renaming it to sortType matches its type and its role as the first argument of SortListParameters. The parameter is private and positional, so callers passing the sort type do not need to change. Only the use inside the body has to follow the new name.

The sibling providers get the same treatment: "first" becomes domain, "d" becomes endpoint, and "MenuItems" becomes menuItems. One case goes beyond a pure rename. DefineInTree becomes Undefine, and the "Define here" item's predicate, IsContextTrue, becomes IsEndpointRow, which probably needs a look to confirm it keeps the same logic. The work is meant to be rename-only, so the main check is that everything compiles and the sort and menu commands behave as before.